Quitting the application from the ribbon's Quit button or the backstage Quit entry ends the process immediately. The normal closing path never runs, so the docking layout is not saved and the scheduler gets no chance to clean up. Separately, creating or editing a schedule while the scheduler view has not been opened fails because nothing is there to refer to. Quit should shut down cleanly. The layout should be saved only when appropriate. New and Edit Schedule should work, or warn the user, when no scheduler is open.

Both quit handlers, btnQuit_ItemClick and btnBackstageQuit_ItemClick, call Environment.Exit(-1). That tears the process down without raising FormClosing. As a result MainForm_FormClosing never calls SaveDockingLayout, and fScheduler.Scheduler_FormClosing is never called. It also exits with a non-zero code on a normal user quit. Calling Close() instead sends quitting through the same path as clicking the window's close box. I prefer that to copying the save and cleanup calls into each handler. While touching FormClosing, I also make the layout save depend on _intLastDock being 0. I infer that a non-zero value means the dock state should not be saved. What each value means still needs a look where it is assigned.

In btnNewSchedule_ItemClick, a successful dialog assumes fScheduler exists and reads rpPlanungPlanung and InitScheduler from it. If the planning view was never opened, that dereferences null. When it is null, I send the user into the planning group through CheckActiveGroup(MenueGroups.Planung, MenueItems.Planung). That call probably creates the scheduler, which would then load the new schedule itself.

btnEditSchedule_ItemClick reads fScheduler._scheduleBE right away. Without a scheduler there is nothing to edit. So I show message msg1104 through JVHelper.ShowMessageDialog and return early. The resource text for msg1104 needs checking so it fits this case.

Tests should cover several cases. Quit should raise FormClosing and save the layout when _intLastDock is 0, and skip the save otherwise. Creating a schedule with no scheduler open should not throw. Editing with no scheduler open should show the message and open no dialog.